Several UI tests check that decimals are sent and read with a point when the thread culture uses a comma. Each one saves the culture, switches to de-DE and restores it by hand, and these copies differ. One of them restores only on success, so a failure leaves the comma culture on the thread and can break later tests. The comma-culture setup should be written once and always restore the culture.

In this test, PlacingUnderACommaCultureReadsAndSendsPointDecimals saves Thread.CurrentThread.CurrentCulture and sets a de-DE CultureInfo. It then sets NUDZPicknPlaceRun to 2.5, selects row 1 of the grid and clicks buttonPlaceComponent, all inside a try/finally that restores the saved culture. Other test files repeat the same pattern with different spellings, some fully qualified and some relying on usings. The offsets test has no try/finally, so if a click throws there, de-DE stays on the thread for whatever runs next. I'll add a static helper on the shared MainWindowFixture that takes an Action and runs it in de-DE inside try/finally. Every call site then gets the restore behaviour without repeating it.

Here the UI actions move into the lambda. The InOrder assertion on "G0 Z2.5" and the moves after it stays outside the culture block, as it does now. In other files, any value computed inside the block, such as the settings string, has to be captured in a local declared before the lambda. The System.Globalization and System.Threading usings that are no longer needed can then be dropped. The existing assertions already fix the behaviour that matters, namely that decimals are sent with a point under a comma culture, so no new assertion is needed here.